The left/right button control cannot find its "on" images, because they are still loaded from the CALRIVAN assembly after the move to HG. Its background and hover images should also come from the application-wide left/right image set, so the control draws correctly and matches the rest of the UI.

Right now the constructor builds BitmapLeftActive and BitmapRightActive from pack URIs under /CALRIVAN;component/Images/left_right/. Other code in the project already loads images with /HG;component/..., so those two URIs probably no longer resolve, and the active states show nothing. The fix for that is to point both URIs at /HG;component while keeping the same relative path and file names.

The background, left-hover and right-hover images are not set in the constructor now. App.BitmapsLr holds the shared left/right URIs, so I'll set ImgBackground, ImgLeftHover and ImgRightHover from entries 4, 1 and 3. Building a BitmapImage straight from those Uris avoids repeating the path strings here. I still need to check that App.BitmapsLr is filled before any window constructs this control, because an empty or short collection would throw in the constructor right after InitializeComponent. A useful test is to construct the control and check that all five image sources resolve without exceptions.